The tree of excavation pits sometimes stops working after a refresh fails. If anything goes wrong while `refreshTreeView` is rebuilding the nodes, the tree stays stuck in its unbound-load state and later updates misbehave.

Drag-and-drop in the same tree also has problems. Dropping onto empty space, where no node sits under the cursor, crashes. Dropping something that is not a polygon onto a pit node is treated as a valid polygon drop.

The tree should stay usable after a failed refresh, and drops should only be acted on when both the target and the dragged item make sense.

In `refreshTreeView`, `BeginUnboundLoad` is called inside the try, and `EndUnboundLoad` only runs at the end of the happy path. The catch is empty, so an exception anywhere in between leaves `treeListBaugruben` inside an unbound load. I don't want to move `EndUnboundLoad` into a finally block. The exception could come before `BeginUnboundLoad`, and then I would be ending a load that never started. So I track a local `unboundLoadStarted` flag. I set it right after the begin and clear it just before the normal end call. If that end call itself throws, the catch does not call it a second time. The catch ends the load only when the flag is still set. The calls that come after the try still run as before.

In the drop handler, `hit.Node` is null when the cursor is over empty space. `TargetNode.Tag` and `TargetNode.ParentNode` are then dereferenced without a check, so I return early when there is no node. The branch that handles a drop onto a `Baugrube.Data.BG` node accepted any dragged node. It should only proceed when `draggedNode.Tag` is a `BGPolygon`. Other dragged types then fall through to whatever follows that branch, which probably does nothing, but I should check it.

Tests should cover three things. A refresh that throws mid-build must leave the tree able to take another refresh. A drop on empty space must do nothing. A non-polygon dropped on a pit node must not create a boundary structure.